During a battle, the question tiles the player picks from do not show which element each one belongs to. A special skill can change a tile's element while the player is choosing, so the player cannot tell what they are picking. Each tile in both the regular battle and the newbie battle should show its current element and stay correct as it changes. Separately, the newbie battle's spirit card prefab still carries its custom target object after that reference is cleared, leaving an orphan in the built card. That object should be gone entirely.

The question tiles are built in this scene table. In "NewbieBattle" the children of "Questions" get NewbieBattleQuestionItem and PlayMakerFSM. In "NewBattle" each "Question" + i gets NewBattleQuestionItem, PlayMakerFSM and MAComponent. Neither has a UILabel, unlike the selection items, which already have one. So a tile has nowhere to display text, and the player sees no element on it.

The display side goes in BattleGraph's selection loop. While it waits for a click on one of the tiles, on every pass it sets each tile's UILabel text to the FSM string "type" read through Vars(t). It does this before the existing check that breaks out when Enemies.Length is 0. Refreshing every frame, rather than once when the question appears, is deliberate: a special skill can change a tile's elements in the middle of the choice, and a one-time write would go stale. That loop calls GetComponent<UILabel>() on each tile and uses the result directly. A tile without a label would throw a null reference on the first frame, so both scene definitions need a UILabel on every question object. I add it next to the question item component in the Newbie "Questions" children and in the three "Question" + i objects of "NewBattle". The tiles in the loop are probably exactly these question objects. I should still check that nothing else ends up in `tiles` without a label, and that adding a UILabel does not clash with anything the question item or its FSM expects.

For the spirit card, Card<T>() currently builds the prefab and, for NewbieBattleSpiritItem, only sets customTarget to null. That drops the reference but leaves the target's GameObject inside the prefab as an unused object, which probably still renders or sits in the hierarchy doing nothing useful. I destroy card.customTarget.gameObject first and then clear the field. DestroyImmediate is the right call because this builder runs at edit time, where a deferred Destroy is not appropriate and the object has to be gone before the prefab is returned and assigned as spiritPrefab.

There are edge cases on the card side. If customTarget is ever unset on that prefab, reading .gameObject throws, so the prefab needs a look to confirm it always has a target there. It also needs confirming that the target is a child object and not the card's root; otherwise destroying it would wipe out the whole prefab. On the label side, if the "type" string is empty, the tile simply shows nothing. Enemies running out still ends the loop as before, with the labels refreshed once more.

A test should build both battle scenes and assert that every question object has a UILabel. After one frame of the selection loop, each label's text should equal that tile's FSM "type". Changing "type" mid-selection should show up in the label on the next frame. For the card, the built NewbieBattleSpiritItem prefab should have customTarget null and no leftover target object in its hierarchy.